In the brace-tracking code of the AutoBracesExtension, the local that holds the span length between the two edit points is named `selection_leth`, a misspelling of "length". Rename it to the correctly spelled name so the logic reads clearly and can be searched for. Nothing about how the extension behaves should change.

The method moves `edit_pointier2` right by a word or by a character, then takes the difference of the two `AbsoluteCharOffset` values as the span length. It uses that value four times. A value of zero or less means there is nothing to do and the method returns. A value of exactly one, where the single character matches the closer on top of `data.stack`, pops that pair. Any brace character anywhere in the span triggers `ExecuteAction(Action.ABORT)`. The only problem is the misspelled local `selection_leth`, which makes these conditions harder to read and to find by name.

I am renaming it to `selection_length` at its declaration and at every use, and nothing else. The comparisons `<= 0` and `== 1`, the `GetText` calls and the brace character set stay exactly as they are. The variable is local, so no other code refers to it. The other odd spellings, `edit_pointier` and `edit_pointier2`, are outside this rename. The only check needed is that the method still compiles and that stepping over braces behaves as before.